The form's two private path helpers have confusing names. One is called Program_rt and the other Program_data, which makes them look as if they belong to Program or are fields on it. The second also builds the folder into a temporary variable and then returns it, which adds nothing. I want the helpers renamed to say what each one returns, and the redundant step simplified. The paths and the behaviour must not change, so the loader folder and the fallback log keep matching Program.

Right now the form has two private static helpers. Program_rt combines LocalApplicationData with "NightShiftRacing" and then "rt". It is passed to SetLoaderDllFolderPath, which is invoked through reflection when that method exists. Program_data returns the same LocalApplicationData\NightShiftRacing folder. Fallback uses it as the directory for fallback.log. Both names read like members of Program, but the doc comments only say the values must match RtDir and baseDir over there. Program_data also stores its result in a local before returning it.

I'm renaming them to RtDir and BaseDir so they line up with the names the comments already use in Program. That makes the "must match" relationship obvious when reading either file. I'm keeping them as local copies rather than calling into Program directly. Program's members may not be accessible from here, and changing their visibility is a larger change than a rename. That is worth a separate look. In BaseDir I return the Path.Combine result directly. RtDir keeps its own baseDir local, so the two helpers stay independent.

The only call sites are the reflective Invoke in the loader setup and the log write in Fallback, and both need the new names. The renamed methods are private, so nothing outside the form should break. It's still worth a search to confirm no other reference exists. Behaviour is unchanged: the same strings are produced and the same try/catch blocks surround both uses. A test, if any, should check that RtDir ends in NightShiftRacing\rt under LocalApplicationData, and that the fallback log lands directly in the NightShiftRacing folder.